Stripe highlights for selection, resize, drop target and drag source fall back to a template looked up by key on the canvas control when no template is set directly. That lookup should follow the control's standard resource search, and a key with no resource behind it should yield no template rather than an error, so the stripe simply gets no highlight.

Right now, for each of the four VisualRole cases, the explicit template property wins if set. Otherwise the code casts the result of context.CanvasControl.LookupResource on the matching key to DataTemplate. Any other role throws ArgumentOutOfRangeException. I need to check what LookupResource does with a missing key. If it throws, like WPF's FindResource, a theme without these keys breaks the visualization. I want the WPF TryFindResource instead. It walks the same logical tree and application resources and returns null when nothing is found. With the C# cast, a null passes straight through, so the method returns null. I still have to confirm that callers, such as whatever builds a StripeVisualCreator from the result, accept a null template.

The explicit properties keep priority, and the default case is unchanged. The existing comment stays true: a resource of a different type under the key still makes the cast throw. I am deliberately not softening that into an "as" cast, since a wrongly typed resource is a real configuration error. Tests should pin four things. With no property and no resource, each role returns null without throwing. A keyed DataTemplate is returned. A set property overrides the resource. A non-template resource still throws.